The project fails to compile because the frost dragon's fourth attack definition (EA_04 in Dra01Ctrl) passes a named argument that the effect-info constructor does not have. The attack must compile again and keep its intent: cold, high-impact hits with a small push, light damage, no stop power, and an effect that does not follow its owner. Until then, no build is possible.

EA_04 builds its EfcData.EfcInfo with `isBreath: false` as the last argument. The EfcInfo constructor's sixth parameter is named `followMaster`, and no parameter is called `isBreath`, so the compiler rejects the call. Renaming the constructor parameter to isBreath would make it compile, but the property it sets is FollowMaster, and other callers would be left with a misleading name. Dmk01Ctrl is also moving from named to positional arguments for the same constructor. So I pass `false` positionally. It still lands in the sixth slot, followMaster, and the other five values stay exactly as they are.

One trap: followMaster is getting a default of true. If I simply dropped the argument, it would still compile, but the effect would quietly start following the dragon. The explicit false has to stay. I assume "breath: false" was meant as "don't attach to the caster", but I should check that the breath effect's movement really expects FollowMaster to be false. A test should assert that EA_04's FEfcInfo has FollowMaster false, attribute cold, impact high, hit move (0.5, 0), damage 2 and StopPwr none. EA_04b and EA_04c stay without effect info.